The Delphi System runtime unit is now reached as `Elrevia.Delphi.Units.System`, not `Elrevia.Delphi.System.Unit`. Unit static constructors that force System's initialization first need to use that name. Otherwise the VCL units stop compiling, and the order in which units initialize is no longer guaranteed.

The FormRead unit's static constructor calls `RuntimeHelpers.RunClassConstructor` on the Delphi System unit before it calls SysUtils, Windows, Messages and the others. This mirrors Delphi's rule that System initializes before any unit that uses it. The reference is `typeof(Elrevia.Delphi.System.Unit)`, which no longer matches where the System type lives. The new name to use is `Elrevia.Delphi.Units.System`.

I am only replacing the type name in that first call. The call order and the later class-constructor calls stay exactly as they are, so initialization order doesn't change. I could add a using alias to shorten it, but the other units spell out the fully qualified name, and one alias in a single file would make it inconsistent. The same one-line edit is needed in every unit constructor that names the old type: ComStrs, DesignConst, Events, StdCtrls, ActiveX and the rest. I'll search for any remaining `Elrevia.Delphi.System.Unit` references.

A useful test touches a FormRead member and asserts that the System type's static constructor has already run.